The gRPC factory in paServer's communication layer still builds the old agent-operations, agent-callback and security client wrappers. Those wrappers are being consolidated into the shared core gRPC namespaces with version-aware naming. The factory should build the consolidated types so that only one implementation of each remains in use.

Right now the factory builds a GrpcAgentOperationsServiceClient from the generated AgentOperationsService client, the pat and the computer name. When IsServiceVersionSupported reports AgentCallbackService v1, it wraps that in a GrpcAgentCallbackServiceClient. When SecurityService v1 is supported, it returns a GrpcSecurityServiceClient. These wrappers are probably being relocated elsewhere into Core.Grpc.Callback and Core.Grpc.Client.V1. The factory is one of the places that has to follow. I use fully qualified names rather than adding using directives. That avoids clashes with the generated SecurityService types, which share similar names, and it makes the versioned namespace clear at the call site.

Construction stays the same. The same generated clients are created on _channel.Value, the same pat, computerName, operationsClient and agentService are passed, and the version gates are unchanged. The new types need to keep matching constructor signatures and implement the same interfaces the factory returns. That still needs a look, as do any other places that construct the old classes. A test should check that with each service version reported as supported, the factory returns the relocated types and still behaves the same when callbacks are unsupported.